On the catering ticket-item editor's on-screen keypad, the confirm button (btnSure) does nothing when tapped. The digits, "." and Backspace all work. Tapping confirm should act like pressing Enter so staff can commit a value from the touch keypad without a physical keyboard.

The keypad's key presses look up a shared static dictionary, KEYS, by each button's CommandParameter string. The static constructor fills it with "0" to "9", "." and "Backspace", the last mapped to Keys.Back through a KeyItemViewModel. btnSure's CommandParameter is probably "Enter", and there is no entry under that name. That explains why the confirm button has no effect. It may also mean the lookup fails quietly or throws, which I still need to check in the command handler.

The fix follows the existing pattern. I'll register one more entry named "Enter", mapped to Keys.Return with the same flags (false, true) that Backspace uses, since both are control keys rather than characters. I'll also update the doc comment on KEYS to list the new key. The XAML parameter has to match exactly, so I'll confirm btnSure uses "Enter". A test should check that KEYS contains "Enter" and that it maps to Keys.Return.